The boss controller spawns its particle and shine effects (charge attack, defeat explosion, goal shine, hit sparks) by instantiating prefabs and then casting the result with `as GameObject`. Those casts are leftovers from the old non-generic Unity API. They add noise, trigger redundant-cast warnings in the IDE, and hide the intent. A reader may also think a null result could come from a failed cast. I want these spawn calls to read cleanly and rely on the typed result Unity already returns. Behaviour in the boss fight must not change in any way.

In four places the controller calls Instantiate on a prefab field and then applies `as GameObject`. Those places are the charge-attack coroutine, the defeat sequence, the goal-shine setup and generateBossHitParticles. Each result then gets parented, positioned or queried for components. Modern Unity has a generic Instantiate that returns the same type as its argument. If bossChargeParticles, bossDefeatParticles, goalShine and bossHitParticles are declared as GameObject, the `as` does nothing. It is a leftover of the older API that returned Object. I still need to check the field declarations. If any of them is typed as Object, dropping the cast would stop that line compiling. If a field is typed as a component, the result would be that component type, which cannot be assigned to a GameObject variable. The compiler would catch both cases, so the check is cheap.

I am removing the cast rather than switching to an explicit (GameObject) cast or changing the fields. With the fields already typed as GameObject, the generic overload expresses the intent directly and needs no conversion at all. Changing field types would touch the serialized inspector references for no benefit. The rest of each block stays the same: the parent assignments, the local positions, Destroy with 2.25f, the GetComponent calls for ParticleSystem and Renderer, and the euler angles. I am keeping the edit limited to these four sites in this class. Other scripts with the same pattern can be handled separately.

There is no runtime behaviour to pin down beyond "nothing changes". The project must compile cleanly. A quick play-through of the boss fight should show that the charge particles still attach to the boss, the defeat explosion still plays, the goal shine still follows PlayerGoal, and hit particles still spawn with their colour set.